When a recurring maintenance window is active, the windows list says when the current occurrence ends and when the next one ends, but not when the next one starts. Clients that want to show the next start have to work it out themselves. The list should also report `nextStartUtc`, and it should be null whenever the next end is null.

For an active window, the windows endpoint already returns activeUntil and nextEndsUtc. The existing test checks that nextEndsUtc is exactly activeUntil plus one day for a daily window. In the later state, where activeUntil and nextEndsUtc are both null, there is no next occurrence worth describing. What is missing is the start of that next occurrence. A consumer would have to take the next end and subtract the duration, which repeats logic the server already owns. I want the server to return nextStartUtc next to nextEndsUtc.

I'll derive it from the same next-occurrence value that produces nextEndsUtc, as that end minus the window's duration. I prefer that to evaluating the start spec a second time, because the two fields can then never disagree. It also means nextStartUtc is null exactly when nextEndsUtc is null. One thing still needs a look: which duration applies after a PUT changes durationMinutes while an occurrence is in progress. The test should pin nextStartUtc to activeUntil plus one day minus 60 minutes, which is probably the window's initial duration. It should also check that nextStartUtc is JSON null in the same state where the other two fields are null.